In the InputManager's update logic, the four blocks that read the Horizontal and Vertical axes each give their local variable a different numbered name: axis1, axis2, axis3 and axis4. The numbers mean nothing. They make the blocks look as if they depend on one another, and they make the code harder to read and to copy between blocks. The blocks should use one consistent, plain name for the axis value, and input behaviour should stay exactly as it is.

Each of the four input blocks in this method reads either Input.GetAxis("Horizontal") or Input.GetAxis("Vertical") into a float. It checks the sign and sets one of ArrowRight, ArrowLeft, ArrowUp or ArrowDown to ButtonPressed, or to ButtonDown when the arrow is currently Off. Each value lives only inside its own if block, so the numbers 1 to 4 are not needed to avoid a name clash. They only hint at an ordering or a sharing of values that does not exist, and a reader has to check that axis2 is not reused somewhere below.

Because each declaration sits in its own braced if body, C# lets every block declare a local with the same name. I rename all four to axis. I prefer this over hoisting one axis read per direction above the blocks. Hoisting would change when GetAxis is called relative to the GetButton and GetButtonDown checks. It would also change the structure, while I only want a readability fix. I also avoid helper methods here, since the blocks differ in which states they assign and in the Off guard. Comparisons stay exactly > 0 and < 0, so a zero axis value still sets nothing, as before.

The edge case to check is scope. The name axis must not already be declared as a local or parameter in an enclosing scope of this method, because C# rejects a nested local that shadows an outer local. I still need to look over the rest of the method for that. A field named axis would not be a compile error, but it would be confusing, so that is worth a quick search too. Nothing outside this method refers to these locals, so no other code needs to change for the rename. A test should show that holding or newly pressing left, right, up or down still gives the same ButtonStates as before.